Chickens are supposed to lay eggs now and then, but today nothing appears in the world when one lays. The egg should show up as a block beside the chicken, which the player breaks to collect it. Without this, eggs cannot be obtained from chickens at all.

Today LayEgg in the chicken class has an empty body. Whatever decides when a chicken lays, probably an egg probability checked each update, ends in a call that does nothing. So the fix belongs inside LayEgg. I will place an egg block through CGameController.Instance.world with CreateBlock, using EBlockType.Egg, SDirectionInfo.defaultDirection and ESource.PlayerGod. This reuses the block system instead of spawning a separate pickup object, so breaking the block takes care of collection.

For position, I take the cell just behind the chicken: transform.position minus transform.forward, lifted by 0.1 so the cast to CPosition3 lands in the cell at foot level and not the one below. If that cell already holds a block, I fall back to the chicken's own cell. If that one is also taken, no egg is laid, and an existing block is never overwritten. A test should check all three outcomes: an egg behind the chicken, an egg at its own cell when the cell behind is blocked, and no egg when both cells are blocked.